The example program only shows RLUS storage. It should also show how to browse the report layouts kept under ReportsRepository/CDA beside the program through the local file-system agent. The listing has to work on Linux/macOS as well as Windows, since the report path currently carries Windows separators.

Today the example builds a DMContext and goes straight to RlusServiceAgent, so nobody sees that the same IFileSystemServiceAgent interface also fronts the report layouts on disk. I want a short walk first. It calls GetRoot for RecordTargetType.User, then lists each folder with GetFolders and each report in it with GetFiles filtered by "Report", printing root/folder/name and the size. It reuses the same context, so readers see the two agents are interchangeable. The header comment should say it browses reports, then keeps documents in RLUS.

GetReportsPath builds the path by concatenating the entry assembly's directory with relativePath. That relative path probably uses backslashes, which breaks outside Windows. I'll replace '\\' with Path.DirectorySeparatorChar there rather than rewrite the constant. If the directory is missing, GetRoot throws DirectoryNotFoundException, and the example will surface that.

A test should create the repository beside the entry assembly with one folder holding one .rdlc file and one non-report file. It should pin that exception, the root name "Reports", that GetRoots agrees with GetRoot, the folder's parent, the file size, that the non-report file is filtered out, and the REL_FILE_NAME property. It should clean up afterwards.